Starting the harness on a scene that comes after the boot sequence currently builds that scene on its own, without the game's shared systems. Such scenes should be reached the way the game reaches them, with those systems set up first, so that later scenes run in a realistic state.

Right now the entry point checks the scene name, then calls Engine.Build(scene) directly and runs the requested number of frames. That works for the boot scenes. Any later scene, though, depends on what "_common" sets up before the game moves on to the title. Built cold, that setup never happens, so those scenes likely start broken or throw in callbacks. I'll keep a list of the boot scenes ("splash", "_common", "title", "downloading", "caution", "login_bonus") and build those directly as before. For any other scene, I'll build "_common", step one frame at a time until Application.loadedLevelName reads "title" (capped at 6000 frames so a stalled boot can't hang), and then ask FadeManager to load the target scene the way the game itself would.

I'm not reimplementing what "_common" does, because going through the real path keeps the state faithful. One edge case: if the title never arrives within the cap, the load still gets issued, probably from a half-initialised state. I should confirm that FadeManager.GetInstance() exists by then. A test should check that a non-boot scene ends up as loadedLevelName and that boot scenes behave exactly as they did before.